When a template rule matches an object and cloning fails partway through, the whole rule runs again, including the clone steps that already succeeded. This can leave duplicated or half-linked cloned references. A failure during cloning can also leave the new object checked out, instead of in the check-out state it started in.

I want the transient-failure retry to cover only deciding whether a rule applies. Once a rule matches, the clone should run a single time. Whether cloning succeeds or throws, the object should always end up back in its original check-out state.

Today the rule loop wraps both `rule.ObjectMatches(check)` and `ExecuteMatchedRule(rule, check, currentUserID)` in a single `Retry(check?.ObjID, ...)` call. The comment above it says this outright: matching and execution share one retry, so a failure partway through reruns the whole rule. Matching is a read-only check and safe to repeat, but execution is not. It removes properties, saves them, and then makes two `CloneTemplateReferences` passes, one for direct references and one for indirect ones. If the indirect pass throws after the direct pass has created its clones, the retry runs the direct pass again on an object that already has them. That is where I expect duplicated clones or broken relinking to come from.

The second problem sits inside the execution path. `StartRequireCheckedOut` returns a status that must go back to `EndRequireCheckedOut`, but that call is a plain statement after the clone passes. Any exception from `RemoveProperty`, `SaveProperties` or either clone pass skips it, so the object stays checked out. Under the current retry, the next attempt then starts against an object whose check-out state has already changed, which makes things worse.

My plan is to narrow the retry rather than make execution idempotent. Making the clone passes detect earlier partial work would mean reasoning about clone maps and relinking, which is much more invasive. Instead I keep a local `matches` flag, assign it inside the `Retry` lambda from `rule.ObjectMatches(check)`, and call `ExecuteMatchedRule` once afterwards if it is true. Each attempt either assigns the flag or throws before assigning it, so a stale true can't survive from a failed attempt. If every attempt fails, `Retry` probably rethrows, and the existing catch logs it without stopping the other rules. An exception from `ExecuteMatchedRule` now reaches that same catch directly and is logged once, not retried.

For the check-out state, I wrap everything between `StartRequireCheckedOut` and the end of the second clone pass in try/finally. `EndRequireCheckedOut(checkedOutStatus, currentUserID)` moves into the finally. The `_logger.Info` "Created object ..." message stays after the finally, so it is still only reached on success. One caveat: if `EndRequireCheckedOut` itself throws inside the finally, it replaces the original exception. I'll accept that for now, but the log may then point at the check-in rather than the clone failure.

The module class applies the same rule-loop pattern and needs the same treatment. There the lambda also rejects template objects via `IsTemplateObject`, so the flag becomes `!IsTemplateObject(checkedObj) && rule.ObjectMatches(checkedObj)`. The `ExecuteExtMethod("AdvancedTemplatesRule", ...)` call moves out of the retry. Its clone method gets the same try/finally around the removal, save and both clone passes. I'll also need to check whether any other caller of `Retry` wraps side-effecting work in the same way.

Tests should cover four cases. First, when execution throws, `ExecuteMatchedRule` or the ext method runs exactly once and the error is logged. Second, when `ObjectMatches` fails transiently and then succeeds, execution still happens once. Third, when a clone pass throws, `EndRequireCheckedOut` is still called with the status that `StartRequireCheckedOut` returned. Fourth, a failure in one rule does not stop the next rule from being evaluated.